Copying authorizations from one user to others in the Master Data Manager gets two things wrong. First, a source permission stored as "R" (read-only) does not arrive as read-only on the target user. Second, if setting a permission fails for a target user, for example because that user was deleted partway through, the tool still reports "Copy complete". Copies should keep read-only permissions read-only, and a failed copy must not claim success.

In the permission-copy control, the switch that maps the stored permission letter to a BoPermission sends "R" to boper_Read. I am changing that target to boper_ReadOnly so read-only users keep that access level on the target. In SetPermissions, every entry, the UserPermission ones included, goes through SetSystemPermission inside a try whose catch block is empty. A failure for one id is therefore swallowed, the loop carries on, and the caller reports completion. The doc comment even states this as the intended behaviour.

I am making the catch rethrow and updating the comment to match. I prefer that to collecting failures and continuing, because a partial copy that reports success is exactly the problem, and stopping the copy is the simplest honest outcome. I keep the catch block instead of deleting the try/catch, which leaves room to add cleanup or logging there later. I still need to check that the caller does not print "Copy complete" in its own catch path, and that the exception surfaces in a way the user can see.

The tests should pin down both things. In the first, an "R" permission copied to user 3 ends up as "R" in USR3. In the second, a ticked user is deleted before Execute. The output should still show "Setting permissions for user 'cy'" but must not contain "Copy complete".